The guild maze rank reward popup shows the wrong amount in its second reward column. Each rank bracket has two ratios, one for each reward, but both columns are scaled by the first. Players therefore see a second reward that is not what they will receive. The popup should scale each column by that bracket's own ratio for that reward.

In `GuildMazeRewardPopupDragGrid`, each row is one rank bracket from GuildMazeModify. The row fills "Reward1Label" and "Reward2Label" from the first two type-1 rewards. Each amount is the item count at the monster level, multiplied by a ratio in units of 1/10000 and truncated to an int. Both branches call `guildMazeModiItem.GetRatio1()`. The comment above says this outright, so this looks like a copy-paste slip rather than a design choice.

The fix is to have the Reward2Label branch use `GetRatio2()`. The rest of the formula stays the same, including the float cast, the division by 10000f and the truncation, so only the ratio changes. I'll update the class summary and the inline comment so they no longer claim both columns share one ratio.

A test should call the non-public `SetColumnInfo` on a row holding both labels, with the maze level set through the lobby info. Row 1 on floor 3 has ranks 2–10, gold 1200 at ratio 1.5 and gems 12 at ratio 1.2. The test should assert "Gold1800" and "Gem14". Gems at ratio 1.2 give 14.4, so the assertion also checks that the fraction is truncated and that the second ratio is used.